When the media tab is open next to a ticket and I print a ticket and then print again (for example the order, then the shipping notes), the second print does not reliably come from the ticket I had selected. Every print should come from the ticket the user selected, however many prints are run in a row.

When a content is closed, the dock code takes its TabPage out of the TabControl with TabPages.Remove and disposes it. WinForms then selects whichever tab sits next to the removed one. It does not go back to the tab that was active before. Printing probably opens and then closes a content in the same strip. Once that tab closes, focus can land on the media tab instead of the ticket, so the next print works from the wrong selection. The fix belongs in DockStrip. It keeps a most-recently-selected list, updated on SelectedIndexChanged. Its Remove selects the last entry before taking the page out. Content removal then calls the strip's Remove, found through page.Parent.Parent, instead of touching the TabControl directly.

Edge cases: closing a tab that is not selected must leave the selection alone. An empty history must not throw. A null SelectedTab must not go into the list. The test opens ticket 1 and the media view, then reselects the ticket tab. It sets the ShippingNotesTemplate setting and runs printOrder followed by printShippingNotes. It expects two printouts, each containing "WEIGHT TICKET No. 1".